Saving the recipient information fails when the recipient name contains a single quote, such as "O'Brien": an error dialog appears and the record is not updated. After such a failure the screen also behaves as if the save went through. Names with apostrophes should save correctly, and any failed save should be reported as a failure.

The update for dc_d8609ds_recip_info is built by string concatenation. The recipient name from txtDcD8609DsRecipName.Text goes in raw between single quotes, so an apostrophe in the name ends the literal early and the statement fails. Other fields already pass through BraneNo helpers such as FormatNumber and JALVOTIXRound. BraneNo.FixText is probably the existing helper for text going into a quoted literal, likely doubling quotes, so I will wrap the name in it rather than write new escaping in this form. I still need to confirm what FixText does with empty text.

The second problem is in the catch block. It shows draveLia and calls Dispose, but it never sets mblnErrFlag. Code that checks that flag probably goes on as if the save worked. Setting mblnErrFlag = true at the top of the catch, before the dialog, fixes this. A test should save a name with an apostrophe and check that it is stored unchanged. It should also force an exception and check that mblnErrFlag is true afterwards.